Three related faults in the payment and printing code need fixing. When spreading a payment over redeemed vouchers is aborted, the payment amount falls back to the original list total, so it no longer matches the vouchers, some of which have already been raised. When several files in the watch folder are processed, a table or payment id found in one file can carry over to the next. Table printing also uses the stored chair instead of the chair requested, so the wrong seat's items print and get logged.

In the voucher spreading loop, if the payment is still larger than the voucher just handled, the code aborts by setting paymentVoucher.Amount back to totalVoucherList, which the comment calls the original list total. Vouchers already raised keep their new values, so that total is stale and the payment amount disagrees with the vouchers. I want the abort to use the current sum of _voucherRedeemedList values, so payment and vouchers stay consistent. I could undo the raised vouchers instead, but the comment says they should keep their values, so recomputing the sum is the smaller, intended fix. missingVoucherSum still goes to 0 as before, and I need to update the comment to match.

In the WatchFolder file loop, orderTableId and paymentId are declared outside the foreach and apparently set only when a matching line is found. A file that has no match therefore reuses the previous file's ids. Resetting both to 0 at the top of each iteration fixes this. I still need to check how the later code treats 0 and make sure it reads as "none found" rather than as a real id.

The print method passes the ChairNr property to OpenTableItems and to the log text, ignoring its ChairNumber parameter. Callers that print a different chair get the wrong data, and the log names the wrong chair. I'll switch both uses to ChairNumber. Tests should check three things: an aborted spread leaves Amount equal to the voucher sum after raises; a file without a match after one with a match leaves both ids at 0; and printing with a ChairNumber that differs from ChairNr queries and logs that chair.